The managed bindings for the NFC-e XML classes, such as Icms10Auxiliar, derive from a Tags type in the Nfce.Xml.Classes namespace. The shared Tags base now lives in the Gne namespace. These classes need to derive from that type so the binding compiles and the inheritance matches the Java library.

Right now Icms10Auxiliar declares its base as the fully qualified BR.Com.Quarodor.Framework.Mobile.Gne.Nfce.Xml.Classes.Tags. The Tags base the bindings should use is BR.Com.Quarodor.Framework.Mobile.Gne.Tags, so this reference points at the wrong type. Because the name is written with global::, a using directive cannot repair it. The declaration itself has to be retargeted. One possible fix is to keep a forwarding Tags type in the old namespace, but that would leave two Tags types side by side and blur which is the real base. Pointing straight at Gne.Tags is cleaner.

The same base appears in many sibling wrappers, including CideAuxiliar, AP, AM, PisOutrAuxiliar, CofinsOutrAuxiliar, MedAuxiliar, PA and the other Icms and IssQn classes, so every one of them moves together. The Register attribute and the JNI class name stay unchanged. I still need to check that Gne.Tags exposes the members these classes hide or override, such as class_ref. A useful test is a build that compiles cleanly, followed by a runtime call that resolves a method through JniPeerMembers with the type still Icms10Auxiliar.